In the workspaces settings page, two things misbehave. If the "move here" conflict resolution fails while tags are being removed from other workspaces, the exception escapes the save flow with no error toast, so the user doesn't know the save failed. Separately, newly added entries don't update the category grouping when their category changes, so the grouped list looks stale until a reload. Both should behave like existing entries and normal saves.

In the save path, the MoveHere branch awaits RemoveConflictingTagsFromOtherWorkspacesAsync without any protection. The comment already says that a later failure leaves the removals in place. But if this call itself throws, the exception runs straight out of the command. Nothing gets logged through _logger and the user sees no toast. I'll wrap just that call and catch, log "Failed to save workspace", show the existing "status.workspaces.saveFailed" toast, and return, so the current workspace save doesn't go on after a partial cleanup. I'm reusing the same message and resource key that the save failure path probably already uses, so the user sees one consistent error. Some tags on other workspaces may already be stripped when this fails. Rolling that back is out of scope here.

The two places that create new entries build the entry view model with CreateEntryViewModel, mark it IsNew, and hook up DirtyChanged, but never set CategoryGroupChanged. A new entry whose category is edited therefore never calls SelectedWorkspace.NotifyCategoryEntriesChanged, and the grouping goes stale. I'll assign the callback in both creation paths, the same way DirtyChanged is already assigned. It's worth checking whether the loading path for existing entries sets it the same way. Tests should cover two things. First, a throwing tag-removal shows the error toast and doesn't save. Second, changing the category on a freshly added entry raises the category entries notification.